The control settings presenter saves the selected control type through a temporary `index` local that is used only once. That adds noise to a method that already carries a tricky ordering rule. The goal is to read the control type directly from the selected option, so the method is easier to follow and behaves exactly as before.

Right now the presenter calls `GetOptionIndex(GetView().controlTypeSelection)`, stores the result in `index`, and on the next line casts it to `ControlType`. Nothing else reads `index`. Because the local has a generic name, it looks like it might matter later, and it draws attention away from the comment. That comment is the real point: the enum value comes from the option's position, so `ShowOptions` has to add options in `ControlType` order, and unknown text falls back to index 0. I will fold the cast into one expression assigned to `controlType`. I am not adding a checked conversion or a text-to-enum lookup here, because that would change behaviour, and this is meant as a tidy-up only.

Edge cases stay the same. An unknown selection still becomes index 0 and casts to the first enum value. The save-only-on-difference comparison against `_settingsByMachine[_machineId]` is untouched. A test should pin that each option text maps to its `ControlType`, that unknown text maps to value 0, and that closing without changes sends no save request.